Across the proto data tables, ExistsById reports true for any unknown id whenever the table holds a -1000 default row. That makes it useless as a membership check. It should return true only when a row with exactly that id exists, with -1000 counting only for itself.

Right now ExistsById looks up the row for idTmp. If it finds nothing, it falls back to the row whose id is -1000, then returns troleadvancedRolepassive4Proto != null. So with rows 1, 2 and -1000, asking about 5 returns true. The doc comment even describes this as expected behaviour. The fallback makes sense for the getter, which is meant to hand back a default row, but an existence check that borrows it no longer answers the question callers ask.

I could remove the fallback lookup from the exists path. The smaller and more uniform fix is to keep the lookup and also require that the found row's id equals idTmp. Then -1000 still matches itself, and a missing id gives false whether or not the default row is there. The same pattern runs through many sibling tables, so each of their exists helpers and comments needs the same edit.

Tests should cover these cases:
- An id that is present returns true.
- An absent id returns false even when a -1000 row exists.
- -1000 returns true when its row is present.
- A table with no -1000 row still returns false for an unknown id.

Callers that relied on the old always-true result probably need a look.